The list and call code has small maintenance problems that make it harder to read and change. Two queries spell out table names as string literals even though the list table and call table names exist elsewhere in the class, so a rename could quietly miss them. There are misspelled identifiers ("FiledName", "CallSubStatItem", and in the zip helper "IsDiretory"), redundant casts and conversions, and throwaway temporaries. I want these tidied so the code reads cleanly and uses one source for table names. Exported files, the call-state XML and query results should stay exactly as they are.

Most of this is mechanical, but two spots can change behaviour, so I look at those first. When fields are added to the list table, the code builds "ALTER TABLE {0} ADD COLUMN {1}" with the literal "AskListe". The clean-up that deletes all calls builds "DELETE FROM {0};" with the literal "AskAppel". The insert path already passes `ListTableName` to `Query.GetInsertQuery`, so the class has a named list table. Switching the two queries to `ListTableName` and `CallTableName` is only safe if those names resolve to the same strings the literals hold today. I still need to check their definitions. If they differ, this is a real change in which table gets altered or emptied, not a tidy-up.

The other behavioural point is in the export loop. For `eFieldType.Long` and `eFieldType.Double`, the cell value is read from `reader` into `tmp` / `tmp2` before the `try`, and only the conversion and `set_Number` / `set_Float` calls sit inside it. If I inline the read into the call, the reader access also moves inside the `try`. A failure in the read itself, such as a field name the reader does not know, would then be caught by the existing catch instead of escaping the case. The comment says the catch writes the value as text. I need to look at what that catch does, because it probably reads the same column again and would fail the same way. For ordinary rows, including null values that turn into empty strings, nothing changes.

The rest should not change behaviour. `Doc.DocumentElement` is already an `XmlNode`, so the cast before `GetDatabaseStructure` adds nothing. In `CalculatePercentage`, `Current * 100 / Total` is integer arithmetic already, so wrapping it in `Convert.ToInt32` is a no-op. I keep the expression and operator order exactly as they are, so the rounding stays the same.

In the XML builder for call states, the loop takes `System.Collections.IEnumerator` and casts `i.Current` to `ICallStateItem` three times. I would rather use the typed enumerator, `IEnumerator<ICallStateItem>`, and drop the casts. That only compiles if this collection's `GetEnumerator` returns the generic form, and I expect it does. The null check on `i.Current` stays. The Id, Type and Name attributes keep the same invariant-culture formatting and escaping, so the output text should not change.

The renames are spelling fixes. `FiledName` is a local, so renaming it to `FieldName` stays inside the loop that copies reader values into `fromFields` and clones them into the row's fields. `CallSubStatItem` becomes `CallSubStateItem`, which matches its interface `ICallSubStateItem`. I must update its constructor and the `objState.Add` site, and search the project for any other references to the old name. In the zip helper, the private `IsDiretory` becomes `IsDirectory`, and both of its callers in the entry-building method change with it.

Tests should cover the two query changes. Adding a field should alter the list table, and cleaning up calls should empty the call table, with both tables named as before. The percentage helper should return the same values for a few pairs, such as zero and a partial count. An export with numeric, non-numeric and null cells in Long and Double columns should produce the same sheet as before. The call-state XML for a small set of states should match byte for byte, including a name that needs escaping. Sub-state counting should still skip rows where the sub result is null.